On the map, the unit drawn on top of a stack is not the one the rest of the game treats as the top. Jumping to an HQ moves that unit to the front of the hex's unit list, but the map then still shows and selects a different unit. Clicking the hex selects the unit that is drawn. A right click should bring the next visible unit of a stack to the top.

TopVisibleUnit walks the hex's UnitList from UnitCounter down to 0. It returns the first unit the regime on turn can see. With fog of war off, or Turn below 0, it returns that first entry without any check. So the last list entry counts as the top. The jump to HQ rotates the list so that the last unit lands in UnitList(0). This means the map, and so DrawHexTop's counter, probably does not show the unit the player just jumped to. I could rotate the other way in the HQ jump code instead. But index 0 as the front of the stack is the natural convention. The right-click cycling I want can reuse that same rotation. So I'll reverse the loop to run from 0 up to UnitCounter and update both doc comments.

Edge cases stay the same in meaning. An enemy unit at recon level 0 in UnitList(0) is skipped under fog of war, so the next visible unit becomes the top. An empty hex, where UnitCounter is below 0, runs no loop and gives -1, as the summary states. The map window's click selection loop over TempUnitSelectable walks the list top-down and has to follow the same direction. The new right-click handler rotates the list until TopVisibleUnit changes and then selects the new top. Tests should pin down three things. A two-unit visible stack reports UnitList(0) as top. A hidden enemy at index 0 yields the next visible unit. A right click on a stack changes both the drawn top and the selected unit, while on a single-unit hex it changes neither.